The random enemy action picker never selects the last cell of the 5×5 action grid. The bottom-right cell therefore always keeps its default state, which makes the pattern slightly predictable. Every one of the 25 cells should be eligible when cells are flipped at random.

Right now this AI fills every slot of actionMatrix with falseNo. It then flips num distinct slots to tureNo, using a retry loop that draws gameCore.random.Next(0, 24). The upper bound of Next is exclusive, so only indices 0 to 23 can come out, and index 24 always stays falseNo. The fix is to raise the bound to 25 so all indices 0 to 24 can be drawn. I am keeping the existing retry-until-unflipped loop rather than restructuring it into a shuffle, because the same pattern appears in the sibling AI classes and I want to fix them all the same way. Those siblings need the identical bound change, along with their comments.

One edge case matters. The do-loop only ends while unflipped slots remain, so num must not exceed the number of pickable cells. That ceiling rises from 24 to 25, and the comment should say so. Here num is set to 10 in the branch I can see, which is fine either way. I still need to check that actionMatrix really has 25 entries, since Next(0, 25) could otherwise index past its end. A test should seed the random source and confirm that index 24 can be flipped, that exactly num distinct cells end up tureNo, and that num = 25 still terminates.